The handler in the management API that clears data for a chosen date and time range calls the wrong cleanup routine. It should clear history records and daily settlement statistics for that range. Today it clears the live business records, such as payments, top-ups, shift changes and logs. Operators would wipe data they did not mean to remove.

The handler builds sTime and eTime from four date and time parts and passes them to dataBusiness.ClearBusinessData. The data layer now separates three cleanups. ClearEntryBusinessData handles the online in/out tables. ClearBusinessData handles payments, top-ups, shift changes, gate openings, logs and cash boxes. ClearHisBusinessData handles the *His tables plus DayStatInfo and DayTckInfo. This endpoint is meant to drop history, so ClearBusinessData targets the wrong tables. I'll call ClearHisBusinessData with the same sTime and eTime. I'll leave the ReturnSuccess path and the date parsing as they are.

I'm also dropping the usings for PMS.BLL.commonHandle and the static import of LoginPro. This file probably no longer needs them, but I'll check that it still compiles without them. The BLL wrapper behind dataBusiness also needs a look, to confirm it exposes ClearHisBusinessData. A test should check that a call in the range deletes His rows and DayStatInfo rows and leaves Business tables like PayLastRecord alone.